Sensor product-utilization records for a contract session do not round-trip cleanly through the repository. When a record is read back, its sensor-occupation identity is built from the wrong column. When a record is written or looked up, the key does not include the recipe. Records that belong to the same session and events but to different recipes can collide or be confused. Saving, restoring and removing these records should work with the full identity.

The mapper for SensorApontamentoProdutoContrato builds IdentidadeSensorOcupacaoContrato from the "idcontractoccupation" column. That identity belongs to the sensor occupation, so the timestamp should come from "idcontractoccupationsensor". Today a restored record probably picks up the plain occupation's date, or the read fails if that column is absent from the query. The key parameters also stop at "idocupationevent" and "idsensorevent". The recipe of the session, SessaoReceitaContrato.Receita, is part of the identity chain, but it never reaches the key. The reader already reads "idrecipe" when rebuilding the chain, so the written key and the restored identity disagree.

I'm fixing the reader's column name and adding "idrecipe" to the key parameters from SensorOcupacaoContrato.ResumoSensorOcupacao.SessaoReceitaContrato.Receita.Valor. The alternative would be to drop the recipe from the identity, but the domain model clearly treats it as part of the session-recipe identity. The same key omission exists in the sibling mappers for the occupation, the occupation summary, the sensor occupation, the sensor summary and product utilization, so they all get "idrecipe" too. The queries and statements behind these mappers probably need to accept the new parameter, which I still need to check. A round-trip test should save a record, restore it by identity, compare it field by field, remove it, and confirm it is gone. Using a non-default recipe id in that test would catch a key that ignores the recipe.